Event IDs across the game plaza UI are scattered among several ad-hoc enums with inconsistent names and prefixes, so different windows refer to the same event, such as the escape click, in different ways. This window should subscribe to the escape-click and ad-watched events through the project's unified event enums, so that it keeps receiving these events once the old enums are retired.

Right now this window subscribes in its setup code to the escape-click event through `GamePlazaEvent.OnCilckEscape` and to the ad-finished event through `HttpEventID.WatchADisOk`. It unsubscribes in `OnDisable`. Other plaza windows are moving to `EGamePlazaEvent` for plaza-local events and `EGameEventDefine` for shared ones. If this window stays on the old enums, it will either stop compiling when those enums are deleted or, worse, listen on a different integer ID from the one the dispatcher now raises. In that case escape and ad-watched callbacks would silently never fire. So I point both calls at `EGamePlazaEvent.eGamePlazaEvent_OnCilckEscape` and `EGameEventDefine.eGameEventDefine_WatchADisOk`.

The main risk is asymmetry. Add and remove must use the same ID, or `OnDisable` leaves a stale listener. I change both sites together and keep the handler signatures as they are: `bool` for escape and `CGameEventDataBase` for the ad event. I still need to check that the code raising these events uses the new enums as well. I also need to confirm this file can see `EGamePlazaEvent`, since other files needed to add a `using GamePlaza.Logic`. A test should check two things: raising each new ID reaches the handlers while the window is enabled, and nothing reaches them after it is disabled.